Customer and item names with accented letters arrive at the POS as '?' because incoming order XML is reduced to plain ASCII before it is read, so orders print with mangled names. Characters such as "é" or "ñ" should come through exactly as sent. Separately, if loading the online settings fails partway, the service carries on with a half-filled configuration. It should instead report that the settings could not be found, as it already does when the disk serial cannot be read.

Right now the order XML string is turned into bytes with an ASCIIEncoding and then handed to ds.ReadXml through a MemoryStream. Because strXML is already a .NET string, the only effect of that step is to replace every non-ASCII character with '?', and the comment says so plainly. Swapping the field and the instance to UTF8Encoding keeps the same stream-based read while preserving those characters. UTF-8 is also what ReadXml assumes when no declaration says otherwise. Other places probably parse XML the same way, such as the helper in the common functions and the mapping XML reader, and they need the same switch so one order is not decoded two different ways. An incoming document that declares some other encoding in its XML header probably still needs a look. The startup log writer stays ASCII. Its comment claims it matches the order XML encoding, which will no longer be true, so I will reword it.

In dsOnlineConfig, the catch only calls WriteLog and then falls through to return dsConfig. That hands callers a partly decrypted set that looks valid. I will have it set message to "Config Settings Not Found. Please FTP the Menu Details First." and return null. That matches the existing null-with-message path for an unreadable disk serial, which callers should already handle. I will also update the summary. Tests should check that an order containing "é" parses into the DataSet unchanged, and that a settings file which throws while loading yields null with that message.